The conflict resolution services name the elements of their returned tuples inconsistently. Each implementation uses its own lowercase names, such as executionTrail, resolvedResources and resources. Callers see different tuple members depending on which implementation they hold, and the names break the usual casing conventions. The element names should be consistent and PascalCase across the interface and its implementations.

Here GetExcludedResourcesAndOverrides returns a tuple named (excludedResources, excludedOverrides), while the apps resolver names the same elements (resources, overrides). ResolveDesiredResource returns (resolvedResources, executionTrail) here and (desiredResources, executionTrail) there. The first element is really the desired resources. The second holds the conflict state the caller should persist or remove, not the incoming trail, and it reuses the name of the parameter. That reuse is confusing. I'll settle on ExcludedResources/ExcludedOverrides and DesiredResources/UpdatedConflictState. Those names describe what comes back and follow PascalCase for public tuple elements.

The compiler reports an error when tuple names disagree with the interface, so I'll probably have to align the interface declaration by hand too. I'll also check callers that access the members by name, since renamed members break them at compile time. Deconstructing callers are unaffected. The runtime values don't change here: this stub still returns empty lists, so existing tests should only need renamed member access.